The check that decides whether a run on a server is possible compares the cached plan's last node value against a hard-coded 0.1. That cutoff should come from the runner strategy's shared threshold. Tuning then happens in one place, and this check cannot drift from the rest of the run planning.

Right now the method returns true only if RunnerPathCache has an entry for serverId, that entry's MCSTNodes list is not empty, and the last node's Value is at least 0.1. The 0.1 is a literal. The comment above it repeats the number. If the strategy code judges a path viable by a different or later-changed cutoff, this answer will disagree with it. I'll replace the literal with RunnerStrategy.RUN_PATH_VALUE_THRESHOLD. I need to check that this constant exists and is accessible from here, and what value it holds. If it isn't 0.1, behaviour changes. The comment naming 0.1 should then be reworded so it doesn't go stale.

Keeping the comparison as >= keeps the boundary inclusive. The cache-presence and empty-list guards stay as they are. A test should show that a plan whose final node value equals the threshold counts as runnable, one just below does not, and a missing or empty cache entry still returns false.